Horizontal text alignment in the input panel controls is set through opaque values named Item2, Item3 and Item4. Nobody can tell from reading which one means left, center or right, so mapping mistakes are easy to make. The alignment code should use values whose names say what they do.

In this file, `_positionHAlignment` drives a switch that sets `textStyle.HorizontalAlign` before `_positionInputBox.SetStyle(textStyle)`. Left maps to `ItemKind.Item2`, Center to `Item4`, and Right to `Item3`. Those names hide intent, and the same switch repeats across many controls. I plan to use a properly named alignment enumeration, with Near for Left, Center for Center and Far for Right. The numeric mapping stays the same, so behaviour should not change. Only the names become readable.

The enumeration rename touches every place that assigns `HorizontalAlign`. The other controls need the same update, or the build breaks, and so do the doc comments that mention Item2, Item3 and Item4. One editor maps Left to Item1, which becomes NotSet, and Center to Near. That looks odd, but I will keep its values as they are rather than change behaviour in a rename. A test should check that Left, Center and Right still produce Near, Center and Far on the position input box.